The registration loops in UIMgr declare each window, tip and dialog variable as null and then assign it on the next line. This adds noise and makes the lookups harder to read. It should read cleanly, with exactly the same behaviour.

In UIMgr, each of the three loops over uiWindows, uiTips and uiDlgs declares a local as null and then assigns the array element on the following line. Each loop then reads the id from it (win.window, tip.tip, dlg.dlg) and calls TryGetValue on _dicWindow, _dicTip or _dicDlg with that same local as the out argument. The null initializer is dead, since the assignment always runs before any read. I'll fold each pair into a single initialized declaration. This matches the cleanup of redundant temporaries in other scripts, such as GetCurProgress and the editor spawn position.

This is purely cosmetic, so the risk is low. The existing comment already notes that TryGetValue overwrites win and that the store uses uiWindows[i] directly. The id is still read before the out call, so behaviour stays the same. A null array element would still throw when its id field is read, as it already does. A test only needs to confirm that all registered ids still resolve to the same component after startup.